The phone's mini-game screen refers to its two games, the worm game and the runner, by bare 0 and 1 everywhere: the menu cards, the high-score rows, picking the canvas and pads, ticking, drawing, input and the overlay text. Nothing ties those numbers to the score tables, so a mix-up would quietly show the wrong icon, units or controls. The score-row loop also calls the player id `steam`, which suggests a specific ID kind. I want the game identities named once and used everywhere on this screen, with no visible change in behaviour.

Right now the screen decides which game it is dealing with by comparing against literal 0 and 1. The menu signature mixes in `GameScores.Best(0)` and `GameScores.Best(1)`, the two `GameCard` calls pass 0 and 1, the card picks `g_worm` versus `g_runner` with `id == 0`, and the leaderboard rows format runner scores through `game.m` when `id == 1`. Inside a round, `game == 0` or `game == 1` picks between `ResetWorm`/`ResetRunner`, `TickWorm`/`TickRunner`, `DrawWorm`/`DrawRunner`, the key handling in `ReadKeys`, the overlay key hint and the overlay font size, and `id == 0` and `id == 1` set the pad visibility. `Turn` and `Jump` guard themselves with `game != 0` and `game != 1`.

The problem is not a wrong result today but that the meaning lives only in the reader's head. The same ids are keys into the score tables that `GameScores` holds, so the numbers here and the numbers there have to agree. Nothing enforces that. I'd rather the id constants live on `GameScores` itself, as `GameScores.Worm` and `GameScores.Runner`, since that is where the ids already index bests and tables. A private enum or constants inside this screen would only move the magic numbers one step away from where they matter. The constants must keep the values 0 and 1. Score tables and anything already keyed or sent by id probably depend on those exact values, so changing them would break existing data.

Many checks are two-way branches of the form `if (game == 0) A(); else B();`. Here only the worm side is tested, and everything else falls to the runner. I'll keep that shape and compare against `GameScores.Worm` in those places. Where the current code tests for the runner (`id == 1` for the `game.m` formatting, the overlay font size, `OnScreenTapped` calling `Jump`), I'll compare against `GameScores.Runner`. That way each condition reads the same way it does now and no branch flips. The pads are the one spot where both sides are tested on their own, `wormPad` against worm and `runnerPad` against runner. I keep them separate so an unknown id would still hide both.

While I'm in the leaderboard loop I'll rename the deconstructed `steam` to `who`, along with the comment that mentions it. The value is just whatever player identifier the table stores. It is compared with `MyPhone.Me` and passed to `PhoneCalls.PlayerName`, and naming it after one platform's ID type overstates what the code knows. This is a pure rename, and the bold warning-colour styling for the local row stays as it is.

Other places that use these ids outside this screen need a look too. The code that records a score after a round, and probably the network handlers for score tables, should use the same constants so the whole project agrees. I'm doing the same kind of cleanup alongside this in other files: input length limits that repeat a literal should use the owning type's constant, and closures should stop copying loop variables or locals that are never reassigned. Those are separate but in the same spirit.

Since nothing should change visibly, a test should pin down the current behaviour. The worm card gets the `g_worm` sprite and the green colour, and the runner card gets `g_runner` and the blue one. Runner leaderboard values go through `game.m` and worm values are plain numbers. The overlay uses size 15 for the runner and 20 for the worm outside play, and 22 while playing. Jump does nothing in the worm game, and Turn does nothing in the runner. A check that the two constants equal 0 and 1 would guard the stored score data against a later renumbering.